The OAuth helper methods are called through single-letter names like `OAuthFlow.q` and `OAuthFlow.f`. That makes the Twitter authentication code hard to read and review. Give these entry points descriptive names that say what each one does, and keep the behaviour at every call site exactly the same.

In TwitterAuthCommand, every token exchange goes through `OAuthFlow.q`. That covers the interactive branch, which passes 1 as the last argument inside a try that catches ConnectorException. It covers the call made after `connector.Callback(context.GetInput("authtoken"))`, which passes 0. It also covers the client_credentials branch, which adds `grant_type` to the extra parameters and passes 0. Somewhere else, the connector setup calls `OAuthFlow.f` for the user/password path. Nobody reading this code can tell what `q` or `f` does. I'm renaming `q` to `RunExchange` and `f` to `GetXAuthToken`, since those names match what the call sites use them for.

This is only a rename. The arguments (the OAuthSettings cast, the context, `true`, and the 0/1 flag) stay as they are, and the ConnectorException handling stays too. I'm not splitting `RunExchange` into separate methods by flag, because that would change behaviour at the same time. The method definitions in OAuthFlow and every other caller have to be updated together. I still need to search the rest of the project for uses of `q` or `f`. A build plus the existing auth tests should be enough to confirm nothing changed.